Popup priorities across the game are written as bare numbers at each call site. The mini-game menu and end-game menu use -150, the mini-game tutorial uses -125, and elsewhere quest completion, skill level-up and level-up popups each carry their own literal. Nobody can see how these popups rank against each other without hunting through every caller, and a typo or drift between two callers that should match goes unnoticed. The priorities should be defined once with meaningful names so the ordering is readable and consistent, and the popups should keep appearing in the same order as today.

Right now the mini-game menu popup builds every PopUpMeta with a raw Priority. LaunchLandingMenu and LaunchReplayMenu both pass -150. HowToPlayButton and the play path both open "MgTutorialPopUp" with -125, and MiniGameEndGameMenu's OnHowToPlayClick repeats -125 for the same tutorial. The same literal has to be kept in sync across several places and two files, and a reader can't tell that -125 means "tutorial sits above the menu" without comparing it to the -150 nearby.

I'll give each meaningful level a named constant on PopUpMeta: PriorityMgMenu and PriorityMgTutorial for the mini-game popups, plus PriorityQuestComplete, PrioritySkillUp, PriorityLevelUp and PriorityMidLevelUp for the 100, 300, 200 and 400 used by QuestCompleteListener, SkillManager and LevelManager. Putting them on PopUpMeta keeps the ranking in the type that consumes it, where the whole ordering can be read in one block. Local constants in each caller would only move the duplication around.

The important constraint is that behaviour must not change. Each constant has to hold exactly the value it replaces: -150 for the menu, -125 for the tutorial, and the positive values above. That preserves the relative order, with the tutorial at -125 ahead of the menu at -150 and the gameplay popups well above both. I also have to catch every remaining caller that passes these numbers, or the named and bare values will drift apart. While I'm at it, the bare notification subscribe keys (10, 12, 13) and the reward type 6 have the same problem. I'll move those to Constants entries and RewardType.Skill, again checking that each value is unchanged, especially since EndNotification matches on the key's string form.

This is a pure refactor, so the useful test pins values. Each new PopUpMeta constant should equal the number it replaces, and the mini-game tutorial priority should still rank above the mini-game menu priority. Beyond that, opening the landing menu, tapping How To Play and then Play should layer the popups the same way as before.